The contact-card server's .NET Remoting channel for extensions answers any caller that can reach its port, including callers on other machines. It only ever needs to serve extensions on the same machine, and it runs with the full type filter so that those extensions can pass in event handlers. Calls that come in through the machine's network address should be refused, and a test should show this, while local calls keep working as before.

Today the server builds its TCP channel from a Hashtable that sets only "port" and "name", and then uses a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. Nothing limits who may connect, so a client that reaches the port through the machine's network address is served just like one on loopback. The full type filter has to stay because extensions register Listener-style MarshalByRefObject callbacks, so lowering it would break the chat and event tests. What has to change is who may call.

I plan to add "rejectRemoteRequests" = true to the channel properties, with a comment saying why. This keeps the port and name settings, and it keeps local clients on 127.0.0.1 working. It is a one-line change at the place where the channel is configured. Other approaches would probably mean reworking how the channel is bound or filtered, and they are harder to get right.

The test helper Extension() is hard-wired to "tcp://127.0.0.1:". I'll give it an optional host parameter that defaults to "127.0.0.1", so the existing tests stay unchanged. The new test takes the first non-loopback IPv4 unicast address from NetworkInterface. That address acts as a client on another machine. The test calls PublishMessage through it and expects a RemotingException. If the machine has no such address, the test simply returns, because there is nothing to check. The existing loopback tests still pin down that local extensions are served.